The not-found handling in the cloud storage helpers checks the backend status code by casting it to an integer and comparing it against the literal 404. That is brittle and hard to read. The checks should compare against the named not-found status instead, keeping the same behaviour.

Two places in these helpers treat a missing resource specially. The delete-style path catches CloudStorageBackendException and returns quietly when the status is 404. The create-or-update path probes with GetMetadata and falls through to Create only on a 404, letting every other failure propagate. Both do this with (int)e.StatusCode == 404. Since StatusCode already has an enum type, comparing against HttpStatusCode.NotFound says what is meant and relies on no numeric literal. I need a using for TalreLin.Net.Http so the enum resolves. That is probably the namespace StatusCode's type lives in, but I should confirm it is the same enum and not a similarly named one from elsewhere.

Behaviour should stay identical, provided NotFound maps to 404 in that enum. Tests should pin it down. A backend 404 is still swallowed on delete and still routes to Create on upsert. Any other status, for example a server error, is still rethrown from the probe.